Two bugs in the document viewer window. First, when the user moves between files quickly, an older file's open or first-page render can finish after a newer one has started. The viewer then shows the wrong document's page, or it holds on to a renderer that should have been thrown away. Second, clicking a thumbnail can jump to the wrong page when some pages were skipped while the thumbnail list was built. The viewer should always show the file the user last asked for, and a thumbnail click should always open that thumbnail's own page.

The display routine clears the current render, disposes `_renderer`, then awaits `DocumentRenderer.OpenAsync(file)` and assigns the result directly to `_renderer`. Later it awaits `RenderPageAsync(_currentPage)` and assigns `_currentRender`. Both awaits are windows in which another display call can start. If the slower, older call resumes last, it overwrites `_renderer` with a renderer for a stale file, or puts a stale page into `_currentRender`. Disposing beforehand does not help, because the orphaned renderer opened by the losing call is never disposed at all.

I don't want to add a cancellation token or a generation counter. Instead, each call remembers `_renderer` before disposing it and keeps the newly opened renderer in a local. After the open, it proceeds only if `file` still equals `_navigator.Current` and `_renderer` is still the one it saw before. Otherwise it disposes its own renderer, which may be null, and returns. After the page render, it checks that `_renderer` is still its local renderer before publishing the render. There is one edge case: the same file requested twice in a row. The file check alone would pass, but the renderer-identity check catches whichever call resumes second. Tests should open two files back to back with the first open delayed. They should assert that the second file is displayed and that the first renderer gets disposed.

For thumbnails, the click handler uses `ThumbnailList.Items.IndexOf` as the page index. That is wrong whenever the build loop skips a page. I'll store the loop index `i` in each stack panel's `Tag` and read it back with a pattern match, falling back to -1. The existing bounds check against `PageCount` stays. A test should skip a page and confirm that a later thumbnail opens its true page.